The CodeRush hint tooltip window leaks GDI objects. Each time the hints appearance settings change, new brushes and pens are created and the old ones are never released. On dispose, the emphasis font and the legend text brush are also skipped. A check timer can also keep running after the window is gone. Separately, when the caret sits low on the screen, the tooltip is placed above the top edge of the monitor instead of just inside it. The window should release everything it owns, stop its timer when disposed, and position itself on-screen.

Right now Dispose unsubscribes from the EventNexus intellisense events and clears the last tooltip control in CodeRush.Hints. It never touches _CheckToolTipTimer, so the timer can still tick against a disposed form. I'll stop it there, guarded against null. DisposeObjects carries a comment that openly says BehaviorEmphasisFont and LegendTextBrush are excluded. I don't see a reason for that, so I'll dispose both alongside TitleFont and LegendFont and rewrite the comment to match.

The larger leak is in OnHintsAppearanceChanged. It calls InitalizeAppearance, and that method's own summary says the previous objects are replaced without being disposed. Every settings change therefore orphans about twenty brushes and pens. One option is to have InitalizeAppearance dispose each field before reassigning it, but that would clutter a long initialization routine. A second option is to call DisposeObjects, but that method also handles fonts, which InitalizeAppearance probably doesn't recreate, so reusing it could leave disposed fonts in use. I'll instead add a small static DisposeAll helper that takes a params array of IDisposable and skips nulls. The appearance handler will pass it exactly the brushes and pens that InitalizeAppearance rebuilds, and I'll update that method's summary to say the caller disposes. I still need to confirm the list against what InitalizeAppearance actually assigns, so nothing is missed and nothing it doesn't recreate is disposed. The null check covers the case where a field was never created.

The positioning bug is in the branch where CaretScreenPoint.Y is greater than OwnerScreen.Bounds.Top + TooltipHeight. It sets AbsLocation's Y to Bounds.Top minus TooltipHeight, which is off the screen. Since invertSlide is set, the tooltip is meant to grow upward from that point, so the anchor should be Bounds.Top plus TooltipHeight. That matches the bound the condition itself tests.

For tests, I'd raise the appearance-changed event repeatedly and check that the process GDI object count stays flat. I'd dispose the window and confirm the timer no longer fires. I'd also check that with the caret low on the screen, the computed location's Y equals the screen top plus the tooltip height.